When the notes canvas is closed, the experiment name text can stay hidden, so the lab view no longer shows which experiment is running. After the notes view is dismissed, and in its initial hidden state, the experiment name should always be visible again.

In the close path, the code currently clears `Lab3D.isFreeze` and disables the `Canvas` on `gmeCanvasNotesSub1`. It does nothing with `gmeTextExperimentName`, so that label probably stays hidden after it is turned off while notes are open. The hide-effect method disables the canvases on `gmeCanvasNotesTop` and `gmeCanvasNotesSub1` but never looks up the label. The close path therefore may not have a valid reference unless the hide method runs first.

I am putting the lookup in the hide method with `Lab3D.GetChildGameObjectStartsWith(gmeCanvasNotes, "TextExperimentName")`. That matches how other children are probably found by name prefix. The same method then activates the label. The close method also calls `SetActive(true)`. I need to check that hide runs before close, because otherwise the reference is null there. A test should open and close notes and confirm the experiment name is visible afterwards.